The drawing routines still cast `F` to `MainForm` each time they ask for a render surface. Examples are `ViewRenderTargets.ElevBaseOr((MainForm)F)`, `PlanBaseOr`, and `View3DBaseOr`. Those casts are redundant noise. Remove them so every call site passes `F` directly, with no change to what gets drawn.

Right now the arch-wall elevation routine, like the grid, joint-axes, shell and frame drawers, casts `F` to `MainForm` inline before handing it to `ViewRenderTargets.ElevBaseOr`, `PlanBaseOr` or `View3DBaseOr`. The cast only makes sense if `F` is typed more loosely than the helper's parameter. Once the types line up, probably through `F` already being a `MainForm` or the helpers taking a broader form type, the cast is pure noise at every call site. The job is to drop it uniformly and keep the `.Image` access and the `ElevVisualStyle.FromElevImage` wrapping exactly as they are.

I'm doing this across all the drawing files together so no call site keeps a stale cast. While I'm in those files I'm also removing similar redundant casts, such as `(float)` on the font size and `(int)` on an already-int offset. I still need to check that `F`'s declared type and the helper signatures really agree, so the build is the real test. Rendering output should be identical.